Inline KPI resources in pivot tables come out with width and height swapped when the container is not square. For KPI gauges in print, the fixed-size wrapper gets its dimensions reversed as well. KPIs should render at the control's actual width and height, on screen and in print.

Right now the inline KPI response is built by calling GetInlineKpi with _height and then _width. The print wrapper for a KpiGauge formats "width: {0}px; height: {1}px" with _height in slot 0 and _width in slot 1. So the wrapper div gets the height as its width and the width as its height. The GetInlineKpi call probably has the same swap, assuming its parameters are ordered width then height. I still need to check that signature before relying on that assumption. For square controls the swap is invisible, which is probably why it went unnoticed.

The fix is to pass _width, _height in both places. I'd rather not reorder GetInlineKpi's parameters, because the call site is the part that disagrees with the format string. A test should use a non-square size, say wider than tall. It should assert that the print gauge wrapper's style has width equal to _width and height equal to _height. It should also check that the KPI is requested with the same orientation.